When a firm-info query that runs on the thread pool throws, the error is logged but the caller's callback never runs. The caller is left waiting with no result. The callback should always be invoked, with null on failure, matching how other failures are reported.

The thread-pool worker casts its state to WaitCallStateVO, calls QueryFirmInfo, and passes the result to state.CallBack. The whole body sits inside one try whose catch only logs. So when QueryFirmInfo throws, control jumps past the callback and the caller never hears back. The existing comment says the callback gets null for a negative return code, so null is already how this method signals failure. An exception should lead to the same outcome.

I will wrap only the QueryFirmInfo call in its own try/catch. The catch logs queryEx.Message through SaleLogger and sets the result to null, and the callback then runs as usual. The outer catch stays in place to log anything thrown by the cast or by the callback itself. I will not move the callback into a finally block, because that could invoke it a second time after the callback itself throws, or invoke it with a state that failed to cast. The comment at the top of the method needs rewording to describe the new behaviour. The same pattern is going into the sibling query services. A test should make QueryFirmInfo throw and check that the callback runs exactly once with null.